The dungeon quiz fights don't keep progress consistent between fights. The first enemy-2 fight starts from its own inspector health instead of the player's shared health, and it never writes damage back. Beating an enemy-2 fight sets the dungeon's defeated-enemy count to a fixed 1 rather than adding to it. So health lost in earlier fights doesn't carry over, and the kill objective resets. Each fight should start from the shared health, store what remains (even below zero), and add one to the count of earlier kills.

Right now enemy2Question1 takes currentHP from its inspector value, not from GLOBALCONTROL, and its damage path never writes back to GLOBALCONTROL.Instance.currentHP. That is why the keyboard-fight theory has a special case: for that class the shared HP is expected to stay at 40 after a loss, while every other fight drops it to 0. On the enemy's defeat it also sets enemyprogress to 1 and writes that into dungeonNO1enemies, ignoring the enemycount it read at Start. The theory's expected counters (1 for enemy2, 2 for enemy4, 0 for enemy3 and enemy5) were written against an unseeded counter. Because of that, they can't tell a fixed value apart from "previous plus one".

My fix is to have the fight read shared health at Start, write the remaining health back whenever the player takes damage, and on a kill store enemycount + 1. I could drop the inspector field entirely, but the other question scripts already read from GLOBALCONTROL. Matching them removes the odd one out and lets the test lose its special case.

The test has to pin this down, so I seed it differently. The shared counter starts at 2 before each fight. The enemy2 and enemy4 rows then expect 3, which only an increment can produce. The enemy3 and enemy5 rows expect the counter to stay at 2, since those fights probably don't count toward this dungeon's objective. Shared HP starts at 30 while the inspector field is still set to 40. A fight that reads the inspector would end at 0, but one that reads the shared value ends at -10, so the defeat assertion becomes a flat -10 for every fight with no per-class branch. That also covers the edge case of health overshooting zero. The stored value goes negative, the player health bar's slider is still expected at 0, and the game-over scene (6, or staying in scene 3 for enemy2) must still load.

The same goal touches nearby code, and I'll keep those parts consistent. playerhealth.DecreaseHealth should push its value into GLOBALCONTROL.Instance.maxHP. appleheal should cap healing against the shared maxHP rather than a stale local. trapquestion's game-over check should fire at zero or below, not only at exactly zero, because health can now overshoot. The tests for those pieces need their seeds and expectations updated too, for example starting the trap at 30 so one wrong answer leaves 10.